The filter dialog code is hard to follow. In the method that fills the grid and in the method that builds the filter expression, the row counter and the per-row value are called `num` and `text`, which says nothing about what they hold. There is also a redundant local copy of the filter definitions array and a double-negated emptiness check. I want these readable: the row counter and value should have meaningful names consistent with the Polish naming already used in this class. The generated filter strings and the grid setup must stay exactly as they are.

Right now `AddFieldsToGrid` sets `dgMain.RowCount` to the number of filter definitions. It copies `_filterDefinitions` into a local array and loops over that copy with a counter called `num`. The counter is used as the row index for the display cell and the operand combo, for looking up a saved entry in `_operands`, and for the `UstawWyswietlanie` call. The method that builds the expression keeps the per-row literal in a string called `text`. That string is filled in each `FilterType` branch and wrapped for Like, StartsWith and NotLike. It is the `{2}` argument in the final `string.Format`.

Nothing is broken. The problem is readability. `num` and `text` are generic names, and `text` is especially confusing in a method full of `Convert.ToString` calls and format templates. The class already uses Polish names such as `UstawWyswietlanie`, so I will rename the counter to `wiersz` (row) and the value to `wartosc` (value). That matches the surrounding style better than English names would. I am deliberately not renaming `arg`, `arg2` and `op` in this pass. They are unclear too, but keeping the change to two variables keeps it easy to review.

The local `filterDefinitions` array adds nothing. A foreach over an array field evaluates the field once at the start, so looping over `_filterDefinitions` directly iterates the same elements in the same order, even if the field were reassigned mid-loop. The `!(text != "")` check before `continue` becomes `wartosc == ""`. For strings these are equivalent, including for null. In practice the value should never be null here anyway, because every assignment sets either a literal or the result of `Replace` or `string.Format`.

The risk in a rename like this is missing an occurrence or capturing the wrong one. In `AddFieldsToGrid`, every index into `dgMain` and `_operands` has to use the new counter, and the increment at the end of the loop has to move with it. If one spot were missed, the code would not compile rather than silently misbehave. In the expression builder, `text` is assigned in many places: the String branch with quote doubling, the Date branch with its invariant-culture format and its catch, the Number branch including the reset when a Between upper bound fails to parse, and the Boolean branch including the reset when `op` stays empty. Each of these must become `wartosc` with the same logic. The Like wrappers have to keep their order: the `%` is added first, and the extra single quotes only for non-String types. The final `string.Format` must still pass the value as argument `{2}`.

No other code should need to change, because both variables are locals. The rename is internal to these two methods. I should still search each method for any leftover `num` or `text` to be sure none remain.

A test should confirm that behaviour is identical. For the grid, it should check that string fields get the full operand list and other types get the first seven. It should check that default operands are Like or Eqal when `_operands` is null or the wrong length, and that saved operands are restored per row. For the expression, it should cover a quoted string value with an apostrophe, a date in a non-US culture, a number with a decimal comma, boolean spellings, Between with a valid and an invalid upper bound, and Like/StartsWith/NotLike on string and non-string fields. The output strings should match the current output exactly, and rows with an empty value should still be skipped.